The age on the summary screen is sometimes wrong. For someone about 40 and a half, it shows 41 instead of 40. It should show the completed years since the date of birth, which moves up only on the birthday. The personal info screen has the same problem. Separately, tapping the phone icon for a contact that has no phone number must not crash the summary page. It should simply do nothing.

Right now the age is total days divided by 365, rounded with Math.Round to zero decimals. That is wrong in two ways. Rounding moves anyone past the half-year mark up a year early, and using 365 ignores leap days. The result is also a double. I'll compute the year difference instead, and subtract one when adding that many years to the date of birth lands after today, meaning the birthday hasn't come yet this year. Leap-day births go through AddYears, so they count as turning a year older on Feb 28 in common years. PersonalInfo uses the same rounding formula, so it needs the same fix and can switch to an int. The Age40 test date should sit well past the half-year, about 200 days back, so the old rounding would show 41 and fail.

In the three contact handlers, CommandParameter.ToString() throws when the parameter is null, for example an advance directive with no custodian info. Adding ?. makes the pattern match fail, so nothing gets dialled. A test should tap a fourth phone icon for a directive with no number and check that no dialler output appears.